The gizmo code still uses old names for the manipulation-type, key-hold, input-event and direction enums, which were renamed in the shared definitions, so it no longer builds. It needs to use the current names, with drag and modifier-key behaviour unchanged.

This radius gizmo sets its Type to ManipulationTypes.RadiusGizmo in the constructor. In OnLeftBtnDown it reads xySymmetricalMode from KeyHold.Control before calling the base handler. The enums now use different names. The radial cluster handle is ManipulationTypes.ClusterRadius, which the view model is to compare against, in place of RadialCluster, when it picks the handle for an LCRadialCluster. The control modifier is KeyHold.Ctrl. So I'm renaming these two references only. The static componentSize assignment, the BuildRadiusGizmo call and the order of setting the flag before calling base all stay as they are.

The same rename has to go through the other gizmo and view-model code. That covers the scale gizmo's Shift-or-Ctrl symmetric check, the Ctrl|Alt combination that replaces ControlAlt, and the Translate and Rotate types. It also covers the InputEventType values and the Direction cases, which become axis names. Other files that use the old names still need a look.

A test should check three things. A radial cluster selection produces a gizmo typed ClusterRadius. Holding Ctrl on left button down turns xySymmetricalMode on. Pressing without Ctrl leaves it off.